Triggering a positive or negative sound effect on the game state can throw when sound effects are on but its audio sources have not been set up yet, for example right after the state is created. These calls should simply play, or do nothing, rather than fail and interrupt gameplay.

The four play methods, PlayPositiveAudio, PlayPositiveAudio4, PlayPositiveAudio5 and PlayNegativeAudio, probably check IsSoundFXEnabled and then reach for a sound source on the matching GameObject field. That source is probably only made during some later setup step. A call that arrives before that step, with effects enabled, then hits a missing reference and throws. I still need to confirm where the sources are made. Adding a null guard in each method would silence the failure but drop the sound. Making each method obtain or create its source on first use is better, because the sound still plays whenever it is asked for.

The test should start a fresh engine and add a GameState to a new GameObject. It should point all four audio fields at one bare GameObject that carries no source and confirm effects are on by default. It should then call all four methods and assert that none of them throws. Sharing one GameObject also checks that two fields pointing at the same object do not trip each other.